On the sales entry grid, the date of a row already marked 登録済 (registered) can still be changed through the inline editor. Registered rows should keep their recorded date. Separately, resizing the form can resize the tab area using the wrong window's width, or fail when no form is active.

In the cell-edit handler, column 4 (日付) and column 17 (回収予定日) share one path. It reads txt_ichi_ent.Text, normalises it with dateent and validates it as a yyyymmdd number, without checking the row's status. I want a guard at the start of that case. When the column is 4 and Grid[0, 行1] reads "登録済", I put the cell's stored value back into the editor through clfun.dateget(..., 99) and return, so the typed text is thrown away. I leave 回収予定日 as it is, since only the transaction date needs locking. A test should check that a registered row's date stays the same after an edit and that unregistered rows still validate.

The resize handler uses ActiveForm.Width for both the under-300 check and the new tab_main size. ActiveForm is whatever form has focus. It can be another window, or null when the application is not in front. So this.Width is the right source, and the formula, tab_main.Left * 4, stays the same.